When one of several parameter fields holds an invalid value (not a number, or not a multiple of its step), the error pops up, but the fields before it have already been passed on to the parent form and the result is marked as set. An invalid entry should cancel the whole update so nothing partial is applied.

Right now the loop over the test parameters calls parentForm.updateLabelPars with validParNames and validParValues, and sets setResult to true, at the end of every iteration. When a field fails the parse check or the value/step check, the code logs it, calls popErrors and breaks. But by then every earlier iteration has already pushed its partly filled arrays to the parent and set setResult. So a bad second field still leaves the first field applied and the result reported as set. That is the opposite of what the error message tells the user.

I'll make both failure branches return instead of break, and move the updateLabelPars call and setResult = true to after the loop. The parent is then updated once, with complete arrays, and only when every field passes. Just swapping break for return without moving the update would still apply the earlier fields, so both parts are needed. The exception path in the catch only logs and lets the loop go on. That stays as it is. A test should enter a valid first field and an invalid second one, then check that updateLabelPars is never called and setResult stays false. With all fields valid, it should be called exactly once.